The HTTP trace redactor mishandles two inputs. A bearer token whose middle part decodes to JSON that is not an object makes token description throw instead of giving a fingerprint. A standard-base64 key whose slash-separated parts are all short is kept whole as if it were a path. Both should be handled: the token fingerprinted, the key redacted, real paths kept.

In the token description, the payload is parsed and then probed with TryGetProperty. The catch only covers JsonException, FormatException and ArgumentException. When the payload is valid JSON but an array or other non-object, TryGetProperty throws InvalidOperationException, which escapes and breaks redaction of the whole header. Adding that exception type to the filter sends these payloads to the existing fallback, which returns "[token #digest]". I prefer that to a ValueKind check because the fallback already means "describe by fingerprint only", and a comment can say why the exception is there.

IsSafeOpaque treats any value containing '/' as a path when every segment is under 20 chars. Standard base64 also uses '/', so a key split into short pieces passes that test and stays in the log. Paths seldom contain '+' or '=', while base64 often does, so I exclude values with either from the slash branch. The GUID and dotted-name branches stay as they are. Tests should check that "Bearer abcde.WzFd.xyz" gives a Bearer fingerprint, that a slash key with '+' and '=' is redacted, and that a path like /api/v1/branches/12345/accounts is still kept.